The form tests in this class restore the settings XML files after each run, but the in-memory settings caches keep the values the test wrote. Later tests in the same process can then read stale settings. Every test should leave both the files and the caches as it found them.

Right now the constructor of FormsBTests reads every "*.xml" in the application data folder into m_dictSettings, and Dispose writes those bytes back. That fixes the disk but not the settings objects. Singletons such as CGUISettings probably cache what they read, so values a test wrote stay in memory after the files are restored, and later tests can see them. The main-window helper has a hand-rolled version of the same restore, covering only the MRU items and the GUI settings file.

FormsASettings already snapshots the files and, on Dispose, writes them back and empties the settings caches. I'll hold one as a field, so it is built at the same point as the old constructor, and dispose it in Dispose. I'll make WithMainForm do the same in its finally block, and update the FormsASettings doc comment to say which tests use it. I still need to check how it treats XML files that a test creates but that were not there at the start. A test should change a setting inside a form test, dispose, and then check that both the file and the value read back from the singleton match the originals.